In the daily login screen, the login day counter only moves forward when today's reward is still unclaimed. If the handler runs after the reward was already claimed, the day stays put. The day should advance either way, with rewards still granted only once.

Right now the handler in UI_DailyLogIn first marks the current day's slot as received, using RewarDays minus one because the counter is 1-based. Inside the IsRecReward == 0 branch it bumps ContinuousLogin and grants the rewards; after the branch it fires UpdataCoinData. It then guards RewarDays++ with the same IsRecReward == 0 check, so on an already-claimed pass the day never moves. I want the grant to stay conditional and the advance to be unconditional. The smallest fix is to drop the guard on the increment and leave the reward branch alone. I also need to update the comment, which currently says the day advances only when the reward is unclaimed.

The wrap stays as it is: after 7 the counter becomes 8 and is reset to 1, whichever path reached it. Tests should check that a claimed-state pass moves RewarDays by one without adding currency or ContinuousLogin, and that day 7 wraps to 1. SaveDataManager's EverydayLogBtn now derives from IsRecReward, so the button name follows the claimed state and needs no separate saving here.